The UILabel extension that measures how big a piece of text will print is called `CalculateTextSize2`. The name tells a reader nothing about what the method does or how it differs from any other size calculation. The "2" suffix reads like a leftover, and it hides the fact that the method sets the label's text and then clears it again. I'd like the method to have a clear, descriptive name, and every caller in the item and auction cell height code should use that name. Behaviour must stay exactly the same.

In `PooledScrollViewExtensions`, `CalculateTextSize2` is an extension on `UILabel`. It assigns the given string to `label.text`, calls `ProcessText()`, and, going by its doc comment, returns the printed size and then clears the text. Two height calculations depend on it. The item cell measures title, subtitle, description, pros and cons. The auction cell measures the same five plus `auctionDetails`. The problem is only the name. The "2" implies some other variant that a reader would have to look for, and "Calculate" hides that the label is temporarily changed to take the measurement.

I'm choosing `MeasurePrintedSize` because it matches the doc comment's wording, "measures the printed size". That ties the name to what NGUI actually computes, which is the printed extent after text processing. I considered leaving the old name in place as a forwarding alias. I rejected that because keeping two names for one operation is the kind of confusion that produced the "2" in the first place. The doc comment already describes the behaviour correctly, so I'm leaving it as it is.

The body does not change, so the height formulas keep their current behaviour. That includes the item path, which takes the larger of pros and cons and adds a fixed margin, and the auction path, which sums title, subtitle, description, the larger of pros and cons, 10, and the auction details height. The call sites within this file are the eleven invocations across the two cell methods, and all of them get renamed. Since this is a public static extension, other files may also call `CalculateTextSize2`. I still need to search the project for those, because any I miss will fail to compile rather than misbehave silently, and a build will flag them. The project may also have a `CalculateTextSize` without the suffix. If it does, it stays as it is, and I should check that the new name doesn't collide with anything.

No runtime behaviour changes, so there's no new logic to test. The useful check is a regression test on the computed cell height for one fixed item and one fixed auction, asserting that the value is the same as before the rename and that the labels' text is empty after measurement, as the doc comment promises. A clean compile across the project is the other essential check.